The result toast that reports what happened after a share or drop does not feel like the rest of the app. The wheel and the orb panel now move on the spring, but the toast still just appears in the corner and then vanishes. It should rise into the bottom-right corner of the work area on the monitor under the cursor, without taking focus, and slide back down when it goes. It must still appear and close at once when motion is turned off, and a new toast arriving mid-slide must not break anything.

The toast already keeps a countdown timer, a static current that points at the toast on screen, and a Closed handler. That handler stops the timer and clears current only when current still points at this toast, so a toast that Present closed cannot wipe out its replacement. What it lacks is one place that places the window and brings it in, and one place that puts it away with motion. Those steps are probably spread out today, or the toast simply shows and closes. I want an Open and a Dismiss on the toast, shaped like the wheel's Dismiss and the orb panel's CloseAnimated.

Open has to show the window first, off screen, so that ActualHeight reflects the wrapped text. Only then can it work out the physical rectangle. It takes the scale from Native.ScaleAt at the cursor and the WorkingArea of that screen. SetWindowPos with SwpNoActivate keeps focus where it was. The card's own margin keeps it off the corner, so the window can sit flush in it. The rise is a TranslateTransform on the card that starts ActualHeight below, so the window's edge clips it until it is in. It runs for Motion.BloomMilliseconds on a SpringEase, and only when plan.Animate is set. The timer starts after that.

Dismiss is where the edge cases are. It stops the timer and releases current at once, rather than waiting for Closed. Otherwise a toast that arrives during the slide would see the old one as current and close it a second time. If the toast is no longer visible because Present already closed it, there is nothing to slide, so Dismiss returns. With motion off it closes directly. Otherwise it slides back to ActualHeight over Motion.HoverMilliseconds and closes when the animation completes. Tests should pin down four things: with motion off, Dismiss closes at once; current is null as soon as Dismiss runs; Dismiss on a toast that is already closed does nothing; and the window lands flush in the work area's bottom-right corner. I still need to check that the timer tick and Present call these new paths.